When the differencing details view cannot be built, for example because no nodes are selected, the exception is swallowed and the panel keeps showing stale content from the previous selection. The panel should clear itself instead, and columns should be taken from the full node collection.

In UpdateDetails the catch block is empty. When building the view throws, for instance on an empty collection as the comment near the column-building code says, the previous _view and the content it produced stay in place. The user then sees details that no longer match the selection. I want the failure path to reset _view to null and call ClearContent, so the panel visibly empties rather than lying about what is selected.

The column-building code reads the first node's ECKey from _nodes[0]. The comment says columns are built from the first node of "the collection", and the collection meant is probably _allNodes, not a possibly filtered _nodes. So I switch that lookup to _allNodes[0]. I still need to check that _allNodes is populated whenever this runs. An empty _allNodes will still throw, and that should now land in the clearing catch. A test should select several nodes, then clear the selection, and confirm the details area ends up empty with _view null rather than keeping the old rows.